The File menu's recent-files list never fills in. Opening a status file or saving one with Save As does not add it to the list, and the list saved from a past session is not loaded back at startup. The entries should appear newest first, numbered "&1", "&2", and so on. When a listed file no longer exists and is dropped from the list, it should stay dropped after a restart and not come back from old saved settings.

Two things are missing in frmNSS. RetrieveWindowSettings has an empty body, and form setup never calls it. Setup already assigns ProjectEvents and then calls InitDischRatio, so the call belongs between them. The open path, the recent-entry click, and the Save As handler all set or write a file name, but none of them adds that file to the list. I'll add the file with AddRecentFile right after each successful read or save. I'm assuming AddRecentFile puts the new entry at the top and renumbers the rest; that still needs a check.

The save routine has a real bug. It writes keys from mnuRecent.Count()-1 down to 1, and then tries to clear the keys left over from a longer list, starting from i. After a Step -1 loop, i ends at 0, and key "0" is never written, so the clearing loop stops at once. Stale higher keys survive, and a dropped file would come back at the next start. Setting i to mnuRecent.Count() before that loop fixes it.

When loading, I'll count the contiguous non-empty keys starting at "1". I could add them in that order, but if AddRecentFile inserts at the top, the order would come out reversed. So I'll add them from the last key down to "1", which leaves "1" at the top. An empty registry simply adds nothing.

The test should save two files, restart, and expect "&1 second.nss" then "&2 first.nss". It should then delete one of the files, click its entry, expect the error box and the drop, and restart again to confirm the entry stays gone.